The handler that loads a dragged thumbnail into the preview is named PicPreviewMouseUp. It actually runs when the pointer enters the preview, so the name misleads anyone reading the code or the tests. The name should say what really triggers it, and the tests should follow.

While a thumbnail is dragged, PicThumbMouseMove hooks PicPreview.MouseEnter to the handler currently named PicPreviewMouseUp. The comment in the mouse-down path already says the scene changes "when the pointer enters the preview", and the comment there points at that handler. No mouse-up event is involved, so the name contradicts the wiring. A reader could easily look for a MouseUp subscription that does not exist. I am renaming the handler to PicPreviewMouseEnter. I am updating the subscription in PicThumbMouseMove and the comment that names it. Behaviour stays the same: the handler still runs once per added subscription, and clearing DraggingThumb on the first run keeps the later runs from doing anything.

The tests call the handler by reflection through Ui.Invoke with its string name, so the compiler will not catch them. Both calls, in the drag-to-load scenario and in the loop over thumbs, must switch to "PicPreviewMouseEnter" or they will fail at runtime. The existing assertion that ImgId becomes "2" after the drag still pins down that entering the preview loads the dragged image. Other reflection-based callers of the old name probably deserve a search too.